Opening a task window for a task ID that has no entry in the task configuration crashes instead of showing the window. Separately, opening the activity centre with just a page number should behave like every other way of opening that window, not as a bare window.

Right now ShowTaskWindow passes ConfigTasks.GetTaskXmlNodeByID(taskID).Title straight into OpenPartWindow. When the lookup returns null, for example a stale or server-only task ID, that dereference throws before the part is even created. I will hold the TaskVO in a local and fall back to the generic title "任务" when it is null. The window still opens with NpcID, TaskID and NewTask set, so the part can deal with the unknown task itself rather than the caller failing. A test should call it with an unknown ID and check that a window opens with that fallback title.

OPenHuoDongWindow(int page) currently opens a plain HuoDongPart titled "活动中心". HuoDongPart now builds a recharge-rewards subpart, and the menu code keeps an m_HuoDongPart field, so the real opening logic probably belongs in a two-argument overload next to the menu handlers. I will make the one-argument form forward with 0 as the second argument so the logic lives in one place. That overload still has to exist with a matching signature, or the call will fail to compile, so it needs a look.